When an alternate game name is present but empty, the play log sends an empty "nome_do_jogo" instead of the real or Halloween-suffixed name. Also, pending log entries are not picked up when the logger starts. An empty alternate name should count as unset, and pending work should be handled at startup.

Today setLastParms checks only whether instance.altGameName is null. If something assigns it an empty string, perhaps while clearing an override, the first branch still wins. The URL then gets "&nome_do_jogo=" with nothing after it. It never falls through to the Halloween case, which appends "-" plus Skin.Manager.Instance.GameLines, or to the plain nomeJogo case. I'm changing the test to string.IsNullOrEmpty so that null and "" behave the same. I'm not trimming whitespace, because I'm not sure a blank-looking name is never intended. The doc comment needs to say "not empty" as well. A test should cover three cases: an empty altGameName with a Halloween skin gives "name-N", an empty one with a normal skin gives nomeJogo, and a non-empty one still overrides both.

Separately, Awake only assigns the static instance, and CheckPendences is not called when the component comes up. I'm adding a Start method that calls it. Putting it in Start rather than Awake lets every Awake finish first, including the step where the last instance to wake takes the static reference. Other components that CheckPendences may rely on will also be ready by then. I still need to confirm CheckPendences is safe to run more than once, since later calls elsewhere may repeat it.